The group browse screen and other callers now name browse fields by the shared names in `BrowseFieldType`, such as `GroupName`, `GroupID`, `ContactTitle`, `ContactEmailAddress`, `ContactPhone` and `ContactFax`. The group browse field's table-join logic still matches the older upper-case names for these fields. A field built with the shared name may therefore not be recognised. It could then miss the addresses or primary-contact join and produce a broken or wrong query, or fail to build once the old names are retired. Group browse filters on these fields should pull in the same tables as before.

In `BrowseFieldGroup`, a `Select Case Field` decides which extra tables a field needs. Business address, phone, email and company identity fields add the ADDRESSES join. Contact fields add PRIMARY_CONTACT. A long list of company group text and number fields, plus group metadata, deliberately adds nothing beyond BASIC. Three of those lists still refer to the group name, the group ID and four contact fields by old upper-case constants: `GROUP_NAME`, `GROUP_ID`, `CONTACT_TITLE`, `CONTACT_EMAIL`, `CONTACT_PHONE` and `CONTACT_FAX`.

The enum is being consolidated so that each concept has one name. `frmGroupBrowse` now builds its filter with `BrowseFieldType.[GroupName]` and `[GroupEmailAddress]`. The academic browse code already uses `GroupName`, `GroupID`, `ContactPhone` and `ContactFax`, and moves to `[ContactEmailAddress]`. If the old constants carry different values from the shared ones, a `BrowseFieldGroup` created with `[GroupName]` falls through every case. It gets no ADDRESSES join, so the column it filters on has no table behind it. If the old constants are being dropped, this file simply stops compiling. Either way, the cases have to match on the names callers actually pass.

I could keep both spellings in each case list for a while. That only works while both exist, and it hides which name is meant. The rest of the project is moving to the shared names, so I am replacing each old name in place and keeping every field in the same case branch. Group name stays with ADDRESSES. Title, email, phone and fax stay with PRIMARY_CONTACT. Group ID stays in the BASIC-only branch. I am using the bracketed form to match the other files. The brackets only escape the identifier and do not change its meaning. `CONTACT_NAME`, `CONTACT_USER` and the remaining group fields keep their current names here, because I am only touching the six names listed above.

One edge case needs care. VB takes the first `Case` that matches, and case lists can overlap. If any shared name has the same underlying value as another member already listed in an earlier branch, the earlier branch wins. That matters most for `[GroupID]`, which sits in the last branch. So I still need to check the enum values to make sure none of the new names collides with a member in a different branch. Because `BrowseFieldType` is shared with the academic browse, the chosen names also have to keep meaning the same field there.

Other places probably still reference the old constants. These include column definitions for the group browse, any SQL column mapping keyed on the field type, and saved layouts or filters that store the numeric value. If stored values differ between old and new names, persisted browse settings may need a look as well. I will search the project for each old name before treating this as complete.

A test should build a `BrowseFieldGroup` for each renamed type and check the joins it registers on the filter. `[GroupName]` should add the ADDRESSES join. `[ContactTitle]`, `[ContactEmailAddress]`, `[ContactPhone]` and `[ContactFax]` should each add PRIMARY_CONTACT. `[GroupID]` should add nothing beyond BASIC. A further check should run the group browse with a name filter and an email filter from `frmGroupBrowse` and confirm the query runs and returns the expected groups.